The motor car perquisite form has no simple way to record an error in the program's text error log with a date and time, so failures on this form leave no trace. Errors should be written there, each line starting with a time stamp.

Today the form's Procedures region holds calculation helpers, such as summing the 24 perquisite boxes into the total, but nothing that stamps or logs an error. I want two private helpers. The first returns the current time as "dd/MM/yyyy HH:mm:ss" (24-hour). The second prefixes a message with that stamp and passes it to clsloggerDAL.Clslogger.LogInfo. Routing through the existing logger, rather than opening the file on the form, keeps every error in the one log the doc comment names (Errorlog\Importerrorlog.txt). Other forms probably have helpers with the same names, and I should check that they use the same stamp format.

Two edge cases matter. The stamp and message are joined with no separator, so callers must start the message with a space or dash. The "/" in a custom format string takes the culture's date separator. A test should check that the text LogInfo receives begins with a stamp of that shape and ends with the message unchanged.